Three small faults in the order checks need fixing. When AlgoValidations hits an exception it logs the error but still reports a pass, so an order whose checks crashed goes through as valid. It should be treated as a failure. When the master row has no NSE_FREEZE_QUANTITY (a database null), the freeze quantity should come out as 0, meaning "no freeze cap". It does not, because that null is not recognised. And a parameter string that does not contain the key being modified should come back unchanged, not rewritten.

AlgoValidations wraps its checks in a try/catch. The catch only logs the exception and then falls through to the final return true, and the comment there even says so. A crash partway through the checks therefore reads as "valid", which is the wrong default for an order gate. I'll return false from the catch and correct the comment so that it only describes the single-leg pass. The other form's AlgoValidations has the same fall-through, and its summary comment documents that a failure counts as a pass. It needs the same return false and an updated summary. Callers that get false probably show errorMsg, which may not have been filled in when an exception occurred, so that is worth a look.

The freeze quantity lines test DT.Rows[0]["NSE_FREEZE_QUANTITY"] == null. A DataRow cell for a database null holds DBNull.Value, never null, so that test never matches. The value then goes through ToString() and ConvertToDouble and has one subtracted. If ConvertToDouble turns an empty string into 0, a missing freeze quantity probably ends up as -1 instead of the 0 that means "no cap". I'll compare against DBNull.Value at both places in this file and in the other form. The series line nearby has the same null pattern, but I'm leaving it alone for now.

In the parameter rewrite, the string is split on spliter1 with empty entries removed. Only an empty result is currently passed through unchanged. If the delimiter is absent, the split returns the whole string as a single piece. The single-piece branch assumes that piece followed the delimiter, so it probably rebuilds a key the string never had. The narrowest guard is to also pass the string through when there is exactly one piece and Parameter does not start with delimstr1. A delimiter at the very start still goes through the rebuild path as before.

Tests should pin down four things: an exception inside AlgoValidations yields false, a DBNull freeze quantity yields 0, 1800 still yields 1799, and a parameter without the key comes back byte-for-byte unchanged while "Px:5;Qty:10" is still modified.